Redial descriptions that are 21 to 30 characters long are shown whole, while anything longer is cut to 20 characters plus "...". Any description over 20 characters should be cut the same way, so that display width stays consistent.

Right now the view model builds call_description from _redialTime.Description only when the text is non-empty. It truncates only when the length exceeds 30, and then it keeps just the first 20 characters and appends "...". That leaves a gap: text of 21 to 30 characters passes through untouched and can be longer than truncated text, which is 23 characters. The cause is that the threshold and the substring length don't match. I'll lower the threshold to 20 so it matches the Substring(0, 20) cut. Raising the cut to 30 would also close the gap, but the 20-character display is probably what the layout expects.

Edge cases: exactly 20 characters stays whole. Substring stays within bounds because the branch needs a length over 20. Null or empty still gives string.Empty. I'll also update the comment, which describes the old gap. A test should check lengths 20, 21, 25 and 31: 20 stays whole, and 21, 25 and 31 each become the first 20 characters plus "...".